The quick-mode record parser that reads the 25-byte response (`rx25Cmd`) has grown noisy. It wraps every byte read and every 16-bit word in explicit `int` casts that do nothing, and it declares `pulseSecondValue` and `glucoseValue`, which are never read. This makes a simple byte layout harder to check against the protocol and draws unused-variable warnings. I want the parsing code tidied so each field reads plainly. Every decoded value, including the date, blood pressure, SpO2, glucose and temperature records, must come out exactly as it does today.

Today the method takes the record type from offset 2. It reads minute, hour, day and month from offsets 4 to 7 and a year offset from offset 8, added to 2000, then builds a `DateTime`. After that it switches on the type. Each value is a little-endian word: the high byte shifted left by 8, plus the low byte. For type 0 it reads four words from offset 10 into a `BloodPressure`. Type 1 reads two words into `Spo2`. Type 2 reads one word into a `BloodGlucose` tagged `Gen`. Type 3 reads one word, scales it by 0.1m and builds an `Ear` `Temperature`. Every one of these reads carries an `(int)` cast that changes nothing.

The casts are redundant because of how C# promotes arithmetic types. Assigning a `byte` to an `int` local is an implicit widening conversion. Shifting a `byte` promotes it to `int` first, so `rx25Cmd[11] << 8` is already an `int`, and adding another byte to it stays `int`. Dropping the casts and the extra parentheses around the low byte leaves the same types and the same values. The shift cannot overflow, since the largest word is 0xFFFF, well within `int`.

Temperature is the one spot where I have to watch precedence. The current form is `(int)(word) * 0.1m`, and the cast applies only to the parenthesized sum, not to the product. So the int word is multiplied by a decimal literal and the result is a decimal. If I write `((high << 8) + low) * 0.1m`, the same int sum is multiplied by the same decimal, so the result is still in tenths of a degree. I must not let the multiplication slip inside the sum, or only the low byte would be scaled.

The two unused locals, `pulseSecondValue` and `glucoseValue`, are set to 0 and probably never referenced anywhere in the method. If something did use them, deleting them would be a compile error, so the build itself confirms this. I am leaving the confusingly reused names such as `pulseFirstValueAndspO2SecondValue` and `meanArterialPressure` in case 1 alone. The existing comment already explains them, and renaming them is a separate change. No other file needs to change, because the method's inputs and outputs stay the same.

Some behaviour must carry over unchanged. If the type byte is anything other than 0 to 3, all four sub-records stay null. The `DateTime` constructor still throws on an impossible date, such as a month byte of 0 or a day of 31 in a 30-day month. Byte values are unsigned, so a high byte of 0xFF still gives a large positive word, with no sign extension. None of this is touched by removing casts, but it is what the tests should guard.

A test should feed a fixed 25-byte buffer for each type and check the decoded objects. It should check that 0x78 at offset 10 and 0x00 at offset 11 give 120. A high-byte case such as 0x01 at offset 11 should give 256 plus the low byte. For type 3, a raw word of 365 should become 36.5m exactly. The date fields should map to the expected `DateTime`, an unknown type should leave every record null, and an invalid date should still throw. Those checks pin down that this is purely a readability cleanup.